The scratch card view model gets its card type's description through an extension-method call. Enum descriptions should come from the shared enum helper called directly, so this screen keeps building and showing the same card images as the helper changes elsewhere.

Right now the constructor builds BackgroundImage and BackgroundImageAlreadyPlayed by appending scratchingCardResponseResponse.CardType.GetDescription() to the fixed prefixes "Grattage_Etiquette_a_gratter_" and "Grattage_Etiquette_deja_gratte_". The comment notes that each card type needs both matching image assets, so the resulting strings must not change. The only issue is how the description is looked up. It relies on extension-method resolution, which probably breaks or becomes ambiguous once the description helper stops being used as an extension, or once more than one GetDescription extension is in scope.

I will call EnumHelper.GetDescription with the card type as an argument. This names the helper explicitly and gives the same string, as long as it is the same implementation; that still needs a check. I do not want to rename assets or change the prefixes. Other call sites of GetDescription in the project probably need the same update. A test should pin the exact background image names for each card type, so both assets still resolve.